Several forms shape themselves with a rounded or clipped GDI region, and each time they do, a region handle is left behind and never freed. Over time, especially when the resolution is reset repeatedly, this leaks GDI objects. Each of these region handles should be released once the form's region is set.

Today the forms call CreateRoundRectRgn or CreateRectRgn and pass the result straight into Region.FromHrgn, assigning it to this.Region. FromHrgn copies the native region into a managed Region, so the HRGN that was created is never used again, yet nothing deletes it. Every construction leaks one handle, and set_resolution leaks another on every call while progess_end is true. The fix is to keep the handle in a local, build the Region from it, and then call gdi32's DeleteObject on it. The Win32 class already holds the user32 imports used by the border code, so I am adding DeleteObject there with a DllImport on gdi32.dll and widening the summary to mention it. That is simpler than adding a separate import to each form.

The handle is deleted only after FromHrgn returns, because the copy has to exist first. Each call site needs the same three-step pattern. In set_resolution, the single-line if body becomes a braced block. A test should confirm that the form's GDI object count stays flat when set_resolution is called repeatedly, and that the clipped shapes still render.